The user-account authority enum member for administrators is being renamed from Administrator to Administrators, and every place in the connector still names the old member. All references need to use the new name so the project builds and administrator handling stays unchanged.

In this file, three places hand out the administrator authority through UserAccountType.Administrator. One is the built-in "System" superuser. Another is the default "admin" account. The third is the mapping that turns DPMAccountType.Administrator into a UserAccountType. The enum member is taking the plural name Administrators, so all three have to point at it. Nothing else about them changes. The DPM Power and Readonly branches keep mapping to Operation and whatever they map to now. The DPMAccountType.Administrator case label also stays as it is, because it belongs to a different enum.

I'm renaming the references rather than keeping an alias on the old name. An alias would leave two names for one privilege level, and many comparisons use that level. Across the project the same rename touches operation Authority overrides, CheckApiAuthority, the check for an existing administrator user, and the View-flag checks on roles. Further files beyond these probably need it too, so I'll search the whole project for the old name. A build, plus a test that the System and admin users and a DPM administrator all come out as Administrators, should pin this down.